Screens built on this base class have to pass a horizontal offset every time they draw the back button, and empty sprite and URL dictionaries every time they draw text, even when they need neither. Callers should be able to leave those arguments out and get the plain default behaviour.

Today DrawBackButton requires an addX float, and DrawText requires both a sprites dictionary and a urls dictionary. Most screens probably just want the button in its usual right-aligned spot and want to render plain text. As things stand they must pass 0 and null, or allocate throwaway dictionaries. I'll give addX a default of 0f and give sprites and urls defaults of null. Overloads would also work, but optional parameters keep one method body and change no existing calls.

The risk is the null path in DrawText. I still need to check that its body handles null sprites and urls before any lookup or ContainsKey call. If it doesn't, it needs null checks, or an empty dictionary substituted at entry. Once the defaults exist, the callers in the other files can drop their redundant arguments. A test should show that DrawText with only text, rect, font and scale returns the same height as passing empty dictionaries. It should also show that DrawBackButton(color) places the button exactly where addX = 0 does.